The designer editor tests cover too little. The views editor test only checks the slide-view button, so the icon-view button and the "Other" drop-down are untested. The run-time double-click test checks only that the columns editor appears at all. It would pass even if one double-click opened it twice. Loading slides from a file in the slides editor is not tested at all. I want the tests to cover adding views through all three entry points, to require exactly one columns editor per double-click, and to prove that loading a saved slides file rebuilds the editor's lists.

Today `ViewsEditorAddsAViewToTheGrid` clicks `AddNxSlideViewBtn` once and checks for one extra view of type `nxSlidesGridView`. I will extend it to click `AddNxIconViewBtn` and the first item of the `AddNxOther` drop-down. That drop-down is a `ToolStripDropDownButton` sitting in one of the editor's `ToolStrip`s, so I will find it through `Controls<ToolStrip>` and call `PerformClick` on its first entry. The test will then expect three new views in order: a slides view followed by two icon views. That the first "Other" entry yields an `nxIconsGridView` is an expectation about the editor that I should confirm against its menu setup before relying on it.

The double-click test currently calls `list.OnCellDoubleClick` directly inside `WhileOpen<nxColumnsEditor>` and sets a bool. That skips the real control path. If the list has both a control-level and a cell-level double-click handler wired to open the editor, a real double-click could open it twice and the test would never notice. I want to raise `OnDoubleClick` through `Ui.Raise` as a real double-click would, close each columns editor that appears, and count them. The assertion becomes exactly one, and `grid.Site` must still be null afterwards.

Counting needs a helper that differs from `WhileOpen`. The slides test already contains an inline `Timer` that polls `Application.OpenForms` for `MessageBoxForm` and answers every match on every tick. I will turn that into a static `Answering(formType, answer, run)`. It starts a 50 ms timer, runs the action, and on each tick hands every visible form whose type name matches to the callback. A `HashSet<Form>` makes sure each form is answered only once, even if it stays visible for a few ticks after being told to close. The helper returns the set's count, which is the number of dialogs the action opened. Matching on the type name and not the type itself lets the same helper handle framework-internal forms like the message box and the file dialog's form. Requiring `Visible` avoids touching a form before it is shown.

For the slides editor, I will first assert that the slides combo lists 0 and 1 after adding two slides. Then I save `grid.Slides` with `ToXml` to a temp file, add a third slide, and click `loadSlideBtn`. I answer the resulting `DialogForm` by writing the path into its top plain `ComboBox` and clicking its "Open" button. After deleting the file, the list should be back to two rows, row 1's `Tag` should be `grid.Slides[1]`, and the combo should again hold 0 and 1. This pins down that loading replaces the slides and rebuilds both lists, not just the grid's data.

There are edge cases in finding the file-name box. I filter on `GetType() == typeof(ComboBox)` so derived combos are excluded, and I take the topmost one by `Top`, which I expect to be the file-name field. The dialog's control layout is an assumption I should check against the real dialog. The existing clear step moves onto the helper, so the message box answer stays the same in behaviour.

Three test names change to match what they now check: `ViewsEditorAddsViewsToTheGrid`, `...OpensTheColumnsEditorOnceOnADoubleClickedReportView`, and `...RebuildsItsListsOnLoadAndClear`. No production code changes along with these tests.